Two repair-booking problems in the mall API need fixing. First, booking a repair for a device with no waiting booking of that service type fails with an error, although this is exactly when the booking should go through. Second, bookings made through the other booking path store wrong data: the security product number lands in the area field, the consumer ID lands in the security product number field, and the consumer ID field stays empty, so the booking is never linked to its consumer.

In the first path, the duplicate check looks up a waiting booking (ServiceStatus "0") for the device and type. It then reads model.ID straight away to decide whether to create one. When no such booking exists, WXRepairService.GetModel probably returns null, so the very first booking for a device throws. The cleanest guard is to fall back to a fresh sms_WXRepair. Its ID defaults to 0, so the existing "ID == 0 and no repeat work order" condition keeps working unchanged. Wrapping the whole check in a separate null test would also work, but it adds branching for no benefit.

The second path calls RepairInsert with a long run of positional strings. After totalPrice, the parameters are area, securityProductNO, workOrderId, organize and consumerID. The current call passes SecurityProductNO, ConsumerID, "", "", "" in those slots, so SecurityProductNO lands in area, ConsumerID lands in securityProductNO, and consumerID gets an empty string. I will pass an empty area, then SecurityProductNO, empty workOrderId and organize, then ConsumerID. Named arguments would prevent this kind of slip, but I am keeping the positional style to match the surrounding code. Other callers of RepairInsert probably deserve a look for the same misalignment.

A test should cover a first booking for a new device, which must succeed without error and insert a row. A second identical booking must then be rejected. For the second path, the stored row should show the correct SecurityProductNO and ConsumerID, with Area left empty.